PathObject spawns its car and blood explosion effects at the object's own position and rotation. It does this by rebuilding that position component by component. Users see nothing wrong, but the code is noisy. It should read clearly and behave exactly as it does now.

When a PathObject is destroyed, it calls FXController.Instance.PlayEffect with CAR_EXPLOSION in one branch and BLOOD_EXPLOSION in another. Each call passes a new Vector3 built from transform.position.x, y and z. In Unity, Vector3 is a value type, so transform.position already hands back a copy. Building a second copy adds nothing and makes each call harder to read. Passing transform.position straight through gives the same value. The rotation argument is already transform.rotation, so the two arguments will match in style. The FXController.Instance null checks and the SoundManager call nearby are not part of this cleanup.

The same verbose habit shows up in other scripts. In ObjReposition, a zero vector is built by hand and then reassigned, and Vector3.zero can be used instead. In PlayerInput, a Quaternion is rebuilt from the rotation's fields, and the rotation can be read directly from m_modelRoot.transform. I'm fixing those alongside this one. Nothing new is needed for testing. The check is that explosions still appear at the object's position and facing, with no change in behaviour.